Gift card transactions fail with a null reference error when no user object is available, for example when the transaction comes in without a matching user record. Before picking the user's language, the code looks up the login by `objUser.EmailId`, which throws when `objUser` is null. The transaction should go ahead without a user-specific language, not crash.

In both transaction paths, the one built on `objTransactionRequest0` and the one built on `objTransactionRequest1`, the code calls `checkUserExist` and then calls `entity.usp_UserLoginByEmailId(objUser.EmailId).FirstOrDefault()` without checking `objUser`. After that it only checks `lstUserData` for null before calling `GetUserLanguage`. So a missing `objUser` throws before that existing check is reached. Where `objUser` gets set still needs a look, but it can clearly end up null here.

The smallest fix is to make `lstUserData` null whenever `objUser` is null, using a conditional that skips the stored procedure call. The existing `!object.Equals(lstUserData, null)` check then naturally leaves `language` at its default. I use `object.Equals(objUser, null)` to match the null-check style already used in the file. I could instead wrap the whole language block in an if-statement, but putting the guard in the assignment changes less and keeps the two paths identical. Other dereferences of `objUser` further down in these methods probably need the same review. A test should run both paths with a null user and check that no exception is thrown and that the default language is kept. A second test with a valid user should check that the language is still resolved.